The GP tools reach the worker functions through DllImport into a native AHGW_Worker.dll. They depend on argument order matching the native export exactly, plus calling-convention and marshaling rules that fail silently. We want these tools to call the AHGW_Worker library as ordinary managed code instead, with the same signatures and behaviour for the callers.

In this view class, fnModflowQuery is a static extern declared with DllImport("AHGW_Worker.dll"). It takes the input feature class, the MF, basic and index tables, the environment manager, GP utilities, cancel tracker, output value, messages, a set of name and index strings, UnionTable, szUnionTable, lActive and nLayerNumer. Every call goes through P/Invoke, so COM interfaces and strings cross a native boundary. A swapped argument or a mismatched convention would not raise any error. Because the worker is now available as managed code, that marshaling layer can go.

I keep the private static method with its exact signature and turn it into an expression body that forwards to AHGW_Worker.Worker.fnModflowQuery, passing every parameter in the same order. Call sites inside the class stay untouched. Rewriting each call site to use Worker directly would spread the change wider. The other GP tools, such as fnMakeMFFeatureLayer, fnCreateCell3D and fnDISToBoundary, get the same treatment. The project needs a reference to AHGW_Worker, and any using for System.Runtime.InteropServices that becomes unused should probably be checked. A test should pin down that each argument reaches the worker in order and that the boolean result comes back unchanged.